Serilog events routed to the plugin host log lose information. A Fatal event shows up as a warning, not an error, and any exception attached to a Fatal, Warning, Debug or Verbose event is dropped. Fatal events should be logged as errors with their exceptions, and warning-level entries should keep the exception text so failures can still be diagnosed.

Today the sink in Plugin.Extension.LogEventSinks checks `logEvent.Level == LogEventLevel.Error`. Only that exact level reaches `PluginContext.Log.Error`, and it is the only path that passes the exception along. Information goes to Info. Everything else, including Fatal, falls into the else branch, which calls `Warn(message)` and ignores `logEvent.Exception`. The cause is the equality test. Since Fatal sits above Error in the enum, I switch to `>=`, which covers both levels without listing them. For the Warn branch the host's `Warn` probably has no exception overload, so I append the exception on a new line after the message when there is one, and leave the message unchanged when there is not.

The tests need matching updates. In RoutesEachLevel the Fatal row becomes "ERROR m". ErrorKeepsItsException turns into a theory over Error and Fatal using `log.Write(level, exception, "m")`. A new test should pin the Warning case to "WARN m" followed by Environment.NewLine and the exception.